The code that builds the per-track tabs is hard to read. Its local names are cryptic abbreviations like rawT and anaT, and one misspells "analyzed" as "analized", so anyone changing how the raw and analyzed views are filled has to decode them first. I want these locals to have clear, correctly spelled names that say what each control is. Nothing a user sees should change: the same tabs, titles, text and read-only, scrollable boxes as today.

For each track, this method adds a raw tab page holding a read-only, multiline, fill-docked TextBox with both scrollbars. The box shows track.Body with bare line feeds widened to CR LF, since a multiline TextBox does not break on lone LF. It then adds a second TabPage titled with the track name plus " - analized". That page gets a similar TextBox, filled with one formatted line per VSQTimeUnit from track.GetTimeTable(), giving start time, duration, text and sound. The locals are rawT, analized and anaT, which are terse, and one is misspelled.

I'm renaming them to rawBox, analyzed and analyzedBox so each name says what the control is and the pairing between the raw and analyzed views is obvious. I'm keeping raw for the first TabPage, since it already reads fine and is declared earlier in the loop. I'm not pulling the duplicated TextBox setup into a helper. That would be a bigger structural change than this cleanup needs, and the two boxes set their properties in a slightly different order. Property order doesn't affect the result, but keeping the code as it is makes the review trivial. The tab title string " - analized" is visible text rather than an identifier, so this rename does not touch it. Correcting the title is a separate user-visible decision.

Every use of each renamed variable sits inside this loop body, so nothing outside the method needs to change. The compiler will catch any use I miss. A check should confirm that each track still yields two tabs, with the same titles and text as before, including the CR LF conversion and the per-unit analysis lines.